The media school pool can silently lose edits. The incremental refresh moves the pool's "last updated" stamp forward before the read even runs, so if the read fails, the next refresh starts from the new time and never fetches the changes made in between. The refresh also doesn't ask for the delete flag, so deletions may not reach the pool. Refreshes should only advance once data has actually come back, and deleted schools should be recognised.

Right now PrepareRefresh builds a TBrMediaSchool whose FromEditTime is m_Pool.UpdateTime, then immediately sets m_Pool.UpdateTime to dtRefreshTime. The read happens after that. A failed or thrown read still leaves the stamp advanced, and the window between the old stamp and dtRefreshTime is skipped for good. The requested field list is SchoolsId, Dmain, Ip, IsFail and EditTime. IsDelete is not in it, so whatever UpdatePoolContent does with the delete flag probably only ever sees a default value. I still need to check how the rest of that method branches on it.

UpdatePoolContent is the point where I know a result set exists. So I'll keep dtRefreshTime in a nullable instance field during PrepareRefresh and commit it to m_Pool.UpdateTime at the very top of UpdatePoolContent, then clear it. The commit has to come before the early return on an empty set or a missing SchoolsId. Otherwise a successful read with no changes would never move the stamp, and every refresh would re-read from the same old time. If a read fails, the pending value just sits there. The next PrepareRefresh overwrites it and still reads from the old stamp, which is what I want. The pool is static but the pending field is per instance. That is fine as long as one instance prepares and applies its own refresh. Concurrent refreshes on one instance could probably interleave, and that is worth a look. I'll also add IsDelete to the requested fields.

The Parent, UserSpaceComparison and LessonsWS wrappers have the same early stamp and missing IsDelete, so they get the same treatment. A test should run a refresh whose read fails, then a successful one. It should assert that the second request's FromEditTime equals the original stamp, that an empty successful result still advances it, and that a record flagged deleted leaves the pool.